In the BookReader RectTransform helpers, resizing a rect and placing its pivot both throw NotImplementedException ("see issue 10"). The reader games cannot lay out their pieces without them. Resizing should keep the pivot where it is, and placing the pivot should put it at a given point in the parent's space.

Two of the RectTransformExtensions methods still throw: SetSize and SetPositionOfPivot. The other helpers in the class already work, including the width setter, which promises to keep the pivot where it is. The reader games from issue 10 will call these two. SetSize should follow the same rule as the width setter. I take the current size from rect.size and find the difference from the new size. I then split that difference by the pivot: offsetMin moves back by delta times pivot, and offsetMax moves forward by delta times (1 − pivot). Working through the offsets, and not through sizeDelta, gives the right result for stretched anchors as well as point anchors. A pivot at 0 or 1 puts all the growth on one side. A smaller size works too, because delta just turns negative.

For SetPositionOfPivot, the pivot of a RectTransform is its local position. So I set localPosition to the new x and y and keep the current z. After this the System using is no longer needed. A test should check that after SetSize the rect has the asked-for size and the pivot's world position has not moved, with a pivot that is not centered. It should also check that the pivot lands at newPos in the parent's space with z unchanged.